The section-strip code in the clip drawer mislabels the scale from the viewport: its variable name and example comment describe it as world units per pixel, but the code uses it as pixels per unit. The wording should match the actual math so maintainers are not misled when adjusting the thickness.

Right now the value from viewport.GetWorldToScreenScale at the segment midpoint is stored in worldPerPixel. The code then divides SectionThickness * 0.5 by it to get the world-space half-width of the strip. Dividing a pixel count by the scale only gives world units if the scale is pixels per world unit. The comment's own example does not work under the current name. With the 8-pixel width it mentions, the half-width is 4, and 4 divided by 0.01 world per pixel gives 400, not 0.04. With 100 pixels per unit, the same division gives the stated 0.04. So the math is right and the name and comment are wrong.

I'm renaming the local to pixelsPerUnit and rewriting the example in those terms. I'm not changing the formula to multiply, because the formula already matches what the drawn strip needs. The near-zero guard stays at 1e-9 and still prevents division by a degenerate scale. Runtime behaviour does not change. A test, if any, would check that the strip offset equals half the thickness divided by the scale the viewport reports.